The day split that closes open production rows at a cut-off has no automated coverage. The cut-off is midnight, or the hour set by HeureArret01. At that moment the open row should end one second before the cut-off and be continued by a new row starting exactly at the cut-off. Today nothing proves this works, for either the midnight case or a configured stop hour. We want a test covering both, without waiting for a real midnight, so that regressions in the tracking records are caught.

The test class drives the real application through the Essai helper. It starts the program with a registry, waits for journal entries, sends box messages with Envoyer, and polls Table_PointageTRS with AttendreLignes. Nothing exercises the day split, because it only happens at a wall-clock boundary: midnight, or the hour in HeureArret01. To reach that boundary I plan to start the program under libfaketime. I set LD_PRELOAD to libfaketimeMT and FAKETIME to an absolute "@" timestamp 20 seconds before the cut-off. Both variables are cleared right after Demarrer, so the test process itself and later tests are not affected. This assumes Demarrer spawns a child that inherits the environment at start, which is probably how it already works. The library path is x86_64 Debian-specific and still needs checking on the CI image.

I parameterise on the hour. With 0 the cut-off is tomorrow at midnight; with 6 it is today at 06:00. I also add HeureArret01 to the registry, including the value 0, which I assume means midnight. Once "pret" appears, I send one CptPceConf message so a DPROD row is open before the clock crosses the cut-off. The 20 seconds must cover start-up plus that message, so timing is the fragile part.

The query turns the OLE-style dates into text with (value − 25569) × 86400 and rounds to the second. The expected rows are then as follows. The first row ends at the cut-off minus one second, with CodeAjout AjEnr and CodeMAJ ScJr. The continuation has CodeAjout ScJr, starts exactly at the cut-off, and is still open. The first row's start depends on when the program came up, so I only print the start for ScJr rows.